When a beam hits an enemy and the chain effect fires, the game throws an out-of-range error if Character3 has fewer nearby enemies than the chain logic expects, for example only one or none. The chain should simply not fire, or fall back to the first enemy, instead of erroring. Otherwise the effect breaks and errors flood the log mid-fight.

In the Beam1Chain branch of BeamCollision, the code reads Character3.CloseEnemyList[0] and, when asterismLevel is above 1, CloseEnemyList[1]. It guards those reads only with null checks. CloseEnemyList is indexed and has a Count, so it is probably a List. Indexing past its end throws rather than returning null. With an empty list, the first check already fails. With a single enemy, the asterismLevel > 1 branches fail on index 1. The fallback branch meant for "no second enemy" would crash as well, because it tests CloseEnemyList[1] == null.

I add Count guards in front of each index and rely on && short-circuiting. The index-0 check needs Count > 0, and the index-1 check needs Count > 1. The fallback becomes "Count < 2 or element 1 is null", which keeps its meaning of "no usable second target" and adds the missing-slot case. The fallback still reads index 0 without a Count guard. It sits inside the outer Count > 0 block, so that read is safe.

I keep the null checks because entries may be destroyed objects. Padding the list or catching exceptions would hide the real shape of the data. Other places that index CloseEnemyList probably need the same treatment and still need a look. A test should cover lists of zero, one and two enemies at asterismLevel 1 and 2.